The OutStatistics report test seeds its visits by inserting rows straight into TRACK_CONTACT_OUT and MULTI_SELECT, even though the visits-out form is now in the build. The test should enter the three visits through that form, with the administrator picked as a joining employee the way a user does it. That way the report is checked against data the site itself produces.

Today the flow-setup test in SalesBehavior picks the administrator through a fixed sequence. It saves the client's current Html and Location and gets a saved name query from EmployeeListTests.NameQuery. It ticks admin's ckbSelect box on SelectEmployee, then posts btnAdd and btnConfirm on MuiltEmp with FLOWAUDIT and AUDITList. Last, it sets Html and Location back through reflection so the client is on its opener page again. OutStatisticsTests needs the same pick for the TrackContactOutJoin relation, done from TrackOutContactInfo. Copying about a dozen lines a second time would be fragile, so I'm moving the sequence into a static helper on the MuiltEmp test class. It takes the client, the relation class and the session name. Both callers then become one line, and the SalesBehavior file no longer needs its Regex import.

The helper has to save the opener page's Html and Location before it fetches the name query, and it restores the page at the very end. Otherwise the caller's next post, btnSearchEmp or ibtnMultiEmpSelect, goes to the wrong form. The relation class and the session name are passed separately, even though they match in one caller. The test should show that the joining admin appears on the second visit's row and that the generated key of the first visit appears in the report. Because the key is generated, the test has to read it back from the database.